Several view-model methods carry numbered names like FilterSheets2, SectionMode2, RefreshView2 and ReNameMode2. These names say nothing about what each one does differently from its sibling, so callers and tests are hard to read. Each should get a descriptive name, with behavior unchanged.

The aligner view model has FilterSheets and FilterSheets2. Per its summary, the second matches on the schedule count from the Doc-aware wrapper. The sheet assistant pairs SectionMode with SectionMode2, which renumbers per sheet group, and ReNameMode2 names sheets after their placed views. RefreshView2 reloads section views. I'm renaming them to FilterSheetsBySchedules, SectionModePerSheet, ReNameModeByViewNames and RefreshSectionViews. That is the narrowest fix. Merging them behind a mode flag would change signatures and logic for no gain.

This is a pure rename, so every reference has to move with it. That covers the window code-behind in AlignSchWd and RenameSection, the view-model constructor, and the doc comments and file header that mention the old names. The tests must follow too. In AlignViewsTests the method and the test name both change, and the same goes for the ReNameMode2 test in SheetAssistantTests. The test assertions stay as they are: the A2/A3 result and the joined "Plan 1+ Plan 2" name.